Several job tests each carry their own copy of the steps that take a device to the firmware screen: writing the remembered-file entry into the settings in the format SaveFirmwareFilePath uses, selecting the device, and pressing Next. The copies differ slightly. This set of steps should live in one place so the stored format cannot drift between tests.

In this test file, StartUpdate reads devices, picks the device by name, and builds the AllReadedFirmwares entry inline from DevID as X4 and three DevSignature bytes as X2 indexed one by one. It then sets SelectedDevice and calls Shell.NextView. Another job test does the same with DevicesOnLine[0] and casts Shell.ActiveItem to get the screen. A third keeps a private Remember helper that uses Take(3). Three copies of a format that has to match SaveFirmwareFilePath is one too many. I'll move the sequence onto JobRig as a method that takes a DefaultDevice and a file path and returns the SelectFirmwareViewModel from IoC. Returning it from IoC rather than casting ActiveItem fits the test that asserts the screen is the same as the shell's active item.

Here StartUpdate keeps its own wait for a paged firmware and NextEnabled, so I can drop the returned screen. The System.Collections.Specialized and EcoUpdater.Properties usings go away with the moved code. The existing assertions on loading and on incompatible-device warnings still cover the behaviour.